In the feather burst code of PhoenixBossController, the loop that spawns feather particles uses misleading local names. The value returned by FeatherParticleEmitter.SpawnParticle() is stored as `entity`, though it is a particle slot index into the ParticleSystem arrays and not an entity. The computed velocity is called `velocity2`, which suggests a second velocity that does not exist. These names make the lifetime and velocity logic harder to read and review. The loop should read clearly while behaving exactly as it does now: same positions, velocities, accelerations and lifetimes.

For each feather, the loop calls FeatherParticleEmitter.SpawnParticle(). It breaks when the result is negative. Otherwise it uses the result to index ParticleSystem.Position, Velocity, Acceleration and General. The velocity is the normalized `end` offset times 160, with X scaled by 0.6, Y by 0.71 and Z by 0.1. MaxLifeLength is multiplied by a random factor between 0.25 and 0.4 plus `velocity.Z.From1To0Between(-7, 10)`. When `longLife` is set and Z is at least 10, 120 is added. The returned integer is an index into parallel arrays, not an entity handle. Calling it `entity` invites confusion with whatever entity system the controller also uses. The `velocity2` suffix hints at a first velocity that is not in this block.

I'll rename the two locals to `particleIndex` and `velocity`. That is the least invasive fix. Pulling the per-particle setup into a helper method would tidy things more, but it touches more code for a readability problem, so renaming is enough. I do need to confirm that no outer `velocity` local already exists in the enclosing method. If one did, C# would reject the shadowing and I'd need another name. The compiler will flag that either way. The rename is purely local, so no other code has to change, and I'll leave the existing comments and the odd mixed indentation alone.

Nothing should change in behavior. The negative-index break stays, as do the `>= 10` comparison, the 120-frame bonus and every scale factor. A test, if one exists around this boss, should pin that spawned feathers get the same velocity components and lifetime adjustments for a fixed random seed. In practice a clean compile plus a visual check of the feather burst is probably what verification comes down to.